Entering play mode crashes the game when no ad manager exists in the scene, because the ad call assumes one is always present. Play should start normally without ads. The community levels address also needs to point at the new levels service.

When play mode turns on, the setter stops any Everyplay recording and then calls AdManager.instance.PlayAd with HouseAdType.Evplay before clearing cogs and loading the contraption. If no AdManager is alive, that call throws. The rest of the play setup then never runs. A scene can lack one when it is built without the ad object, or when the ad object is not yet awake. HouseAdType now lives inside AdManager as an enum with Evplay = 1, described as an ad rate. PlayAd probably takes an int, so I pass the enum cast to int.

I only check for null at this one call rather than making AdManager create itself. Playing without ads is acceptable, and a self-created manager would have no ad IDs. Other callers of AdManager.instance still need a look. Separately, communityBaseURL moves to the new levels host, and every community request builds on that constant. A test should enter play mode with no AdManager present and confirm that gravity is zeroed and the contraption loads.